The example's guild scene cannot be reached in the hosted build. The hub's guild button loads "SociatyScene", but no such scene is registered, so founding a guild, applying, promoting and kicking out cannot be exercised or tested. Leaving the guild scene by the top bar's back button should also work without errors.

The scene registry lists only the login, new-role and main scenes. The hub's guild button asks for "SociatyScene", which nothing builds, so the guild flow stops there. I register that name against the guild scene's builder, which is a separate partial part of Scenes and lays out the guild list, own guild, popups and context menu. The name stays as the game spells it, since the button loads it by that string.

The back button also clears the player card. Its wear storage is created as a bare Storage with no slot list, so clearing it probably walks a null solts. I could lay out real worn-gear slots, but nothing reads them here. An empty list is enough: clearing fills no slots and does not fail. A test should go from the hub into the guild scene, go back out (twice if the rank list is open), and land in MainScene again without an exception.